The shared number extension methods can remap a value between ranges but cannot format numbers for display. UI code needs counts shown with the current culture's thousands separators, and play times given in seconds shown as hours:minutes:seconds. The hours must keep counting past a day, not reset to zero.

Today this static class in Eltato.Shared.ExtensionMethods only has the range-remapping helper, so every screen that shows a score or a play time formats it inline. I want one int extension that calls ToString("N0"), which gives culture-aware grouping with no decimals. I also want one float extension that turns seconds into a TimeSpan and builds the string itself. The sibling date helpers lean on standard format strings, and a TimeSpan custom format like "hh\:mm\:ss" is the obvious shortcut. But hh shows only the hours part, which starts again at 0 after 24 hours, so I take (int)TotalHours and pad it to at least two digits.

Edge cases: fractional seconds are dropped rather than rounded by the Seconds component. Negative input would give signed parts, probably not worth handling. Tests should pin down 1234567 as "1,234,567" under an en-US culture, 90061 as "25:01:01", and 0 as "00:00:00".